The boss tests keep private copies of helpers that other test classes already have. Each copy writes its own save file, reads the saved level back, opens the menu with its own key and mouse steps, lists the loaded scenes, and reads the player's state, position and mouse point. The tutorial tests also keep their own save writer. The shared save writer can only set the speed upgrade, so tests that need every shop tab upgraded cannot use it. I want one shared way to write and read saves, open the menu and list scenes, so all the tests agree and a change to the save format is made in one place.

The boss test class builds its own `UserData.DemoData` in `Enter`. It sets the level and the world (0 up to 17, 1 up to 32, otherwise 2) and a volume of 1, and it puts the upgrade value into all four shop fields. It writes this with its own `XmlSerializer` to `GameData.xml` under `p.Data`. It then opens the menu with a hand-written Return press, a mouse click and 60 frames, and after that clicks Play. `SavedLevel` deserializes the same file to check where the game saves after a boss. The class also defines `P`, `Pos`, `State`, `Mouse` and `Scenes`, which match what the level tests' `Lv` class and the menu tests already provide. The tutorial tests have a `Save` and a `Scenes` of their own as well.

The duplication comes from the shared `Menu.WriteSave`. Its only shop parameter is `speed`, and it fills `shopSpeed` alone, so any test that wanted every tab upgraded wrote its own serializer code. I will replace `speed` with a `tier` parameter that fills `shopSpeed`, `shopBurst`, `shopWallGrip` and `shopJump`. That matches what both private writers did and what the doc comment already describes for the tutorial one. The one existing caller that passes `speed`, the options test with `speed: 2`, has to move to `tier: 2`. That test now also gets the other three tabs at tier 2, so I need to check that it asserts nothing that depends on them staying at 0. `Scenes` moves onto `Menu` as a public static method so that both test classes can share it.

In the boss file, `Enter` becomes a call to `Menu.WriteSave(p, level, tier: upgrade)` followed by `p.Run(Menu.Open)` and a "click Play". The world formula in `WriteSave` is the same as the one `Enter` used, and the defaults of volume 1 and money 0 match what it wrote, so the save file should come out the same. The tutorial `Save` used `LevelLoader.LevelWorld(level)` for the world, and the tests that used it pass level 5. I expect the inline formula to give the same world there, but I should confirm that `LevelWorld` follows it. Before I drop the hand-written key and mouse steps, I also need to check that `Menu.Open` leaves the menu where "click Play" lands. If its frame counts differ, the `Until` that waits for scene `level + 14` should still absorb small timing changes.

`SavedLevel` becomes `Menu.ReadSave(p).level`. I still need to look at whether `Menu` already has a `ReadSave` that returns the deserialized `DemoData`, or whether I have to add one next to `WriteSave`. For the player helpers I will use `using static Game.Tests.Lv` rather than prefix every use. The boss tests read `P`, `Pos` and `State` in many places, so prefixing would make the assertions harder to read. This depends on `Lv` exposing these with the same meaning, and probably a matching `Mouse` too, which I need to confirm. Once these helpers are gone, `System.IO` and `System.Xml.Serialization` are no longer used in the boss file, and `System.Xml.Serialization` is no longer used in the tutorial file.

While doing this I will also remove `Lv.Shows` and use `Menu.Shows` at every call site, because it is the same check on the recorded GUI text. `Lv.Gui` stays, since it is still used for its rect.

No behaviour changes, so the existing assertions are the test. The boss exits should still record "scene 2 Loader" before the next world's first level, saves of 18 and 33 should still read back, and the retry after death should still count five scenes. The tutorial test with a save at level 5 should still return to Splash, and the options test with tier 2 should still pass.